In the material pool, the row height for each slot is 40 smaller than the file width it is given. Square and portrait images show as rows shorter than they are wide, and landscape rows come out too short. Rows should follow the file width that is passed in.

The converter reads the current file display width from values[0] and immediately subtracts 40. The comment says this undoes a 40 that a file-width converter adds. It then uses that reduced figure as the size. When values[1] is not an ImageSource, that size is used as is for a square row. For landscape images, where Width exceeds Height, the size is scaled by the aspect. Portrait and square images keep the full size. Because of the subtraction, every row is 40 short of the width it receives. I will drop the subtraction so the size is exactly the width passed in. I would rather do this here than change the other converter, which probably has its own users.

I need to check whether the binding that feeds values[0] really gets the slider value or a widened one. The explanatory comment about taking off 40 goes away, and the worked example changes to a width of 130 with a 16:9 image giving about 73.1. A test should pin that a square or portrait image, and a non-ImageSource value, give a height equal to the input width. It should also pin that 130 with 16:9 gives about 73.1.